Several names in frmMain do not say what they do. bCommand_NotSupported only records whether saving the device configuration failed. DisableFormControlsOnDevice does not disable anything: it shows the host or module panels for the selected device. Other helpers and locals have similarly vague names. Readers have to trace the code to learn what each one does. The names should describe their behaviour, and nothing else about the form should change.

In this file, bCommand_NotSupported starts as true. It becomes false only when SaveDeviceConfiguration(0, false) succeeds during a scan. Elsewhere the config tab reads it to decide whether btnCfgSaveConfig is visible and enabled. The name hides this link to saving, so I am renaming it saveConfigurationNotSupported. I am keeping its polarity because the checks compare it with false, and flipping the meaning would mean rewriting those conditions. The method called after UpdateDeviceInfoPanel in the two device-update branches only picks host versus module panels by index, and index 0 means the host. I am renaming it ShowPanelsForDevice and leaving its logic alone.

This is a rename-only pass, so every reference has to move together. That covers the declaration, the assignment after a successful save, the flag check on the config tab, and both call sites here. The same pass also fixes CalculatePercentOfValue, the hex-check helpers and a few locals in related files. The field is public, so I need to search the whole project for outside users. A clean build is the real test. I should then check manually that after a scan the save button still appears only when saving succeeded, and that the host and module panels still switch correctly.